In ToArray and ToObject, the BinaryWriter and the BinaryReader are both named `b`. When you read the two methods side by side to check that the serialized layout matches, it is easy to lose track of which direction a line goes. I want the writer and the reader to have distinct, self-describing names so a reviewer can tell writes from reads at a glance. Behaviour has to stay exactly the same: the byte layout that ToArray produces and ToObject consumes must not change. Other components depend on that layout, so this is a readability fix only.

ToArray creates a MemoryStream, wraps it in a BinaryWriter named `b`, and writes the fields in a fixed order. Codec and Format go in as 64-bit pointer values from Marshal.StringToHGlobalAnsi. The frame width and height follow, then InputFrameRate, outputFrameRate and PlaybackSpeedFactor, and finally ShowTimestamp, again as a pointer value. Trailing comments mark the expected byte offsets. ToObject wraps the incoming buffer in a BinaryReader, also named `b`, and reads the same sequence back. It parses the enums and the bool from the strings behind those pointers and rebuilds FrameSize from the two ints. The two methods are mirror images, and the shared name makes the mirror harder to check. A line such as `b.ReadInt64()` next to `b.Write(...)` only reads clearly if you keep in mind which method you are in.

The fix is to rename the writer to `bw` and the reader to `br`. These short prefixes are common for BinaryWriter and BinaryReader, and they keep the existing column alignment of the offset comments roughly intact. I could choose longer names like `writer` and `reader`, but that would push the aligned comments further out and make the write block noisier without adding much. Restructuring the serialization, for example with a shared field table, would touch behaviour, and that is not what this is about. Every call stays the same type, in the same order, with the same argument. Only the receiver name changes, so the produced bytes are identical.

The main risk is a missed occurrence. Each local is scoped to its own method, so any leftover `b` would fail to compile rather than silently bind to something else, unless a field or property named `b` exists on the class. I should check for that before relying on the compiler. The renames have to cover every Write call in ToArray and every Read call in ToObject, including the two reads that feed the FrameSize construction. Nothing outside these two methods refers to the locals, so no other file needs to change.

A test should pin down that ToArray output is byte-for-byte the same before and after the rename for a fixed set of property values. The test should also show that feeding that array into ToObject restores Codec, Format, FrameSize, the frame rates, PlaybackSpeedFactor and ShowTimestamp to their original values.